The project does not build: several script files each declare SpawnPositionScript_DesertLevel1 as a full class, and each repeats the same fields (spawn points, prefabs, offsets, enemyCounter, the SpawanPoint pool and the rest). The compiler rejects the duplicate type. I want the level spawn scripts to compile together as one component, with each wave's code kept in its own file.

Right now this file, and at least two others, each open a complete SpawnPositionScript_DesertLevel1 class and declare spawnPoints_ShortRange, enemyPrefabs_ShortRange, the static enemyCounter, the X and Z offset bounds, isSpawning, spawnNum_WalkZombie, SpawanPoint and num. C# allows only one declaration of a non-partial type, so the build fails before any wave logic matters. I could merge every wave method into one huge file, but the files are already split by level and wave, and that split is worth keeping. So I make the class partial in each file and drop the repeated members here, so they are declared once for the whole type.

The copies differ. One file gives the offsets explicit zero defaults and creates SpawanPoint with new ArrayList(). This file's comment says the pool is never created in this class and must be assigned before a wave starts. Whichever declaration survives decides whether the pool starts empty or null, and that still needs a look. Either way, drawing from an empty pool fails. The wave coroutines in the separate files also have to have distinct names, or the partial parts clash again. Serialized inspector values should carry over, since the field names stay the same. A check should confirm that the project compiles, that each field shows up once in the inspector, and that a wave still draws from and refills SpawanPoint.